A car that registers with the AO manager after Start and uses a texture that is not in the atlas breaks the shared mesh update, because the texture lookup fails. Such cars should be skipped quietly so that every other car's AO keeps rendering.

Right now UpdateMesh indexes _textures directly with the renderer's main texture when it first meets an AO object with no entry in _offsets. By then the object's vertices have already been appended to _initVertexBuffer and _vertexBuffer. The atlas is built only in Start, from cars present then plus two fixed textures. A car added later with a new texture therefore has no rect, and the indexer throws and aborts the whole update. I'll move the lookup to the top of that first-time branch and use TryGetValue. On a miss the loop continues before anything is appended, so the buffers stay consistent and no offset is recorded.

Because no offset is stored, the car gets looked up again each frame and skipped each time. That costs little and lets it join if its texture is ever in _textures. I'm not rebuilding the atlas at runtime. I'll update the Start doc comment to say such cars are left out of the shared mesh. A test should add a car with an unknown texture after Start and check that UpdateMesh doesn't throw and that the other cars' vertex counts and UVs are unchanged.